The skill effect code repeats the same three-line block in every case of the skill-type switch: it copies the transform's position and rotation into temporaries named v1 through v7 and q1 through q7, then spawns the effect prefab. The numbered names carry no meaning and add noise to an already long switch, which makes the per-skill logic harder to read and review. I'd like that spawning code tidied so each case reads plainly. Every skill type must keep spawning the same effect at the same place and rotation as it does today.

Each branch of the switch over eSKILL_TYPE does its stat work first. That means adjusting HP, calling SetDamage, changing m_iAttack or m_iShild, or removing the skill for HEAL. After that the branch reads `transform.position` and `transform.rotation` of a character's m_objResource into a Vector3 and a Quaternion, then calls GameObject.Instantiate on Resources.Load(effectname) with those two values. Every branch uses m_pTarget except ATTACK_UP, which spawns the effect on m_pCharacter.

The temporaries need different numbers because all sections of a C# switch share one declaration space. Declaring `v` in two cases would be a redeclaration error. That is the only reason v1 to v7 and q1 to q7 exist. Each temporary is read exactly once, right after it is assigned, so it gives no benefit in naming or reuse.

The code offers two other routes. One is to put braces around each case body so every section can use the same local names. That keeps three lines per case and adds braces, so it cleans up the names but not the bulk. The other is a small helper that takes a character and spawns the effect on it, since the pattern repeats seven times. That is reasonable, but it adds a new member for a purely cosmetic cleanup. I'd rather keep the change local. So I'm passing the two transform reads straight into Instantiate as arguments. Each case then spawns its effect in one line and no locals are declared.

Now the ordering. In every case the transform is still read after the stat change. That matters for SetDamage and for HEAL's Remove(this), since either could touch the object before the read. Within the call, C# evaluates arguments left to right. Resources.Load now runs before the position and rotation reads, where before it ran after them. Loading a resource shouldn't touch a character's transform, so I expect no visible difference, but that is the only reordering. I also have to keep ATTACK_UP pointing at m_pCharacter for both position and rotation. Mixing it up with m_pTarget while collapsing the lines is the easiest mistake to make here. A null m_objResource still fails, but now after Resources.Load has run rather than before it, inside a longer expression.

Nothing else in the project depends on these locals, because they are scoped to the switch. No other file needs to change. The stat logic in each case stays as it is. That includes the HEAL removal comment, the ATTACK_DN clamp to zero, and the ATTACK_UP adjustment involving SkillCoolTime. I'm not touching them.

A test should apply each skill type and check that one instance of the effect prefab appears. Its position and rotation should match the target's m_objResource, or the caster's for ATTACK_UP. The HP, damage, attack and shield values should come out as they did before. Comparing the spawn transform for ATTACK_UP against the caster, where the target stands somewhere else, is the assertion most likely to catch a slip.